In the breach cost methods of the engine controller, `GetBreachFocusCost` and `GetBreachOpenCost`, the local holding the computed cost is called `val`. That name says nothing about what it holds, which makes the arithmetic harder to read. Rename it so the methods read clearly, with no change to the values either method returns.

Both methods do the same thing. They start from the breach's base cost, `breach.Breach.FocusCost` or `breach.Breach.OpenCost`. If that is null, they return null. Otherwise they add the sum of adjustments gathered through `AskForSum`, clamp the total at zero with `Math.Max`, and return it. The generic name `val` hides the fact that this is a running cost, and "cost" is the natural word here. I'm renaming it in both methods together so they stay parallel. Because the variable is local, nothing outside these methods depends on its name, so no callers need to change.

This is purely a readability rename. The null check, the adjustment sum and the clamp at zero all stay exactly as they are. Existing tests should pass untouched: a null base cost still returns null, and negative totals still clamp to 0. I do notice that `GetBreachOpenCost` asks with `AskType.FocusBreachCostAdjustment` and `AskForFocusBreachCostAdjustment`. That probably needs its own look rather than being folded into a rename.